Icons across the UI are defined as hand-copied raw SVG path strings pasted into each component. This includes the roles and users icons in the application permissions dialog. They are hard to read and hard to check, and easy to get subtly wrong. Icon definitions should come from the shared Material icon set the project already uses, so every icon looks consistent and maintenance stays simple.

In ApplicationPermissionsDialog, RolesIcon and UsersIcon are const strings holding full SVG markup: a transparent 24x24 bounding path followed by the glyph path. Nobody can tell which icon a string represents without rendering it. The roles path even contains an odd-looking number, "1.970", which is hard to verify by eye. The same copy-paste pattern shows up in the application, attachments, layout notification, definitions and empty-state components, so this is a project-wide cleanup rather than a one-off. The root issue is duplicated literal markup instead of named references.

I'll point RolesIcon at Icons.Material.Filled.Group and UsersIcon at Icons.Material.Filled.Person. These are probably the library's Material constants, and their names say what the icon is. Keeping the private const fields, rather than inlining the library references at each use site, leaves the render code untouched. That only compiles if those library members are compile-time constants, which I need to confirm. The file may also need a using for the icon namespace. A quick render check should confirm that the roles and users icons still appear in the dialog headers or tabs. The glyphs may differ slightly from the old hand-pasted paths, so a visual look is worthwhile.